RevengePack is hard to read because its locals have meaningless names such as list, list2, enemyUnit2 and enemyUnit3. To tell what each one holds, you have to trace every use. The wave generator builds a list of excluded spawn directions, and the death handlers look up a prefab and then spawn a Mega Blob or an Omegoo, but none of this shows in the names. I want the names to say what each value means, in line with the cleanup going on in the other enemy packs, and with gameplay behaviour left exactly as it is.

The class has three methods with poorly named locals. GenerateWaveParticipents creates a list called list and returns it. It loops ENEMIES_TO_SPAWN times, and on each pass it fills a second list, list2, with the previous direction plus North and South. It passes that to InputManager.GetRandomDirection, appends a "Lil' Blob" participant whose spawn offset is TIME_BETWEEN_SPAWNS times the index, and then carries the chosen direction forward. In this generator, list2 is the set of directions to avoid, so that consecutive blobs do not come from the same side and none come from North or South.

The two death handlers share a shape. Each casts the unit to EnemyUnit and finds a prefab by ReferenceName, "Mega Blob" in one and "Omegoo" in the other. Each picks the spawnpoint whose FaceDirection matches the dead enemy's CurrentTravelDirection and spawns the prefab there, carrying over the elite trait. The first handler also hooks OnMegaBlobDied, sets SoftMovementSpeedOverride to 1, and schedules hate particles. The second sets the override to 0.75 and schedules particles. In both, enemyUnit2 is the prefab and enemyUnit3 is the live spawned instance, and those names make it easy to confuse the two.

This is a naming problem only, so I am renaming and leaving the logic alone:
- list becomes participents, which matches the type name and the convention in MetalCapPack, CapEnemyPack and OneForAllPack.
- list2 becomes excludedDirections, the same name CapEnemyPack now uses for its exclusion list.
- In the Mega Blob handler, the prefab becomes megaBlobPrefab and the spawned unit becomes megaBlob.
- In the Omegoo handler, the prefab becomes omegooPrefab and the spawned unit becomes omegoo.

I am keeping the outer direction variable and enemyUnit as they are, since they read well enough. I considered extracting the duplicated spawn-on-death logic into a helper, but that is a structural change and beyond a readability pass, so I am not doing it. I am also keeping the existing "participents" spelling rather than correcting it, because the type EnemyWaveParticipent and the method name use it too.

Lambda parameters and captured variables need care. The lambdas capture enemyUnit, which keeps its name, so closure semantics do not change. The new names must not clash with anything else in scope, and the names I chose are distinct within each method. The "enemyUnit is null" guard, the string literals and the speed values all stay exactly as they are.

Nothing outside the class should need to change, because only locals are touched. Public members, OnEnemySpawned and ScheduleHateParticles keep their signatures. The sibling packs and DecayStatusEffect are getting the same kind of local renames in parallel, and those are independent of this file.

A test can pin down that behaviour is identical. GenerateWaveParticipents should still return ENEMIES_TO_SPAWN "Lil' Blob" entries with offsets at multiples of TIME_BETWEEN_SPAWNS. No entry should travel North or South, and no two consecutive entries should share a direction. A Lil' Blob's death should still spawn a Mega Blob at the spawnpoint matching its travel direction, with a speed override of 1 and the death listener attached. A Mega Blob's death should still spawn an Omegoo with an override of 0.75. Beyond that, a clean compile is the main check.